The designer's close and type-name checks have gaps in test coverage. When the main window closes with a changed template open and saving it fails, closing must stop, the template must stay marked as changed, and later templates should not be asked about. Without that, users could lose unsaved work. Separately, checking whether a type name is already taken across several XML files should report a match found in an earlier file even when a later file has no business objects. Regression tests should lock both behaviours in.

The first case lives in MainForm_FormClosing, which is private. I plan to reach it through reflection with a UserClosing FormClosingEventArgs so the real handler runs without a message loop closing things for me. Setting up a failing save is the fiddly part. I open the shipped BloodCell English report from a copy in the temp directory, draw a line so IsChanged turns true, and then point DocName at a "gone" subfolder that doesn't exist, so a Yes answer to the save prompt has to fail. A second, untouched MakeTemplateForm comes after it under the same MDI parent. If the handler carried on past the failure, it would probably go on to the second form or let the close through.

The test should pin down three things. Cancel is true. The changed form still reports IsChanged. Exactly one dialog is recorded, which means nothing further is asked once the save fails and the unchanged form raises no prompt. AnswerDialogs gets an empty queue, so I rely on its default answer being Yes, as the comment in the test says. That still needs a look when I write it.

The second case targets TypeNameIsExist over a list of files. The edge is ordering. A file containing BusinessObjs with TypeName "Head1" comes first, then a bare "<Objs />" with none. A loop that overwrites its result per file, or trips on a missing element, would turn an early hit into false. Asserting true with that order guards against it. No production code changes here, only these tests.